In the infection tracking controller, the static field holding the metadata type for `Dummy` is called `satisfiableHelperType`. That name does not describe what the type is used for, so the code is harder to read. The field should get a name that says what it actually holds, and behavior should stay exactly the same.

Right now `InfectionTrackingController` keeps a static `TypeEx` called `satisfiableHelperType`. The static constructor fills it with `MetadataFromReflection.GetType(typeof(Dummy))`, then looks up the `Check` method on it by name with a `SystemTypes.Bool` parameter to set `dummyMethod`. The type only serves as a marker from which `Check` is resolved. The name suggests a link to satisfiability that is unclear, so I'll rename it to `markerType`. This is part of a wider cleanup of vague names: the `StateInfection` field in the search attribute and the loop counters in the test methods are being renamed too.

This is a rename only. The lookup stays on `typeof(Dummy)`, with the same method name and parameter type. The field is private and static, so I only need to update its declaration and its uses in the static constructor. It's probably worth a search of the file for any other references. No new test is needed. The existing parameterized tests that depend on `dummyMethod` resolving correctly should still pass unchanged.